This OAuth cloud class fails to compile. The "expires_in" value read from the token response goes into a long without a cast, in both the authorization path and the token refresh path. The OAuth result event also uses result names and a type qualification that no longer match the project. The class needs to build again and report success or failure the same way the other cloud classes do.

Both token-handling paths read "expires_in" twice: once as a string that goes through Convert.ToInt32, and once through ValueAsNumber into a long. ValueAsNumber probably returns a floating-point value, so the implicit conversion to long is a compile error. An explicit (long) cast fixes it with the least disturbance. Switching to a parse or to the string path would change behaviour I have no need to touch. A fractional value would truncate, but a token lifetime should be whole seconds anyway.

The completion handler raises OnOAuthResultEvent with Util.OAuthResultEventArgs and Result.Success or Result.Failure. The sibling base class now maps bSuccess to Result.Ok or Result.Error with an unqualified OAuthResultEventArgs. I'll match that so every subscriber sees the same values. I still need to check whether anything else in this file uses the old Result names. A test should confirm that a successful token response raises Ok, a failed one raises Error, and a numeric expires_in is read correctly in both paths.